The root snapping search leaks GDI memory. Each step of the point search creates a round bitmap clip of the source image, and those bitmaps are never released. On large images or long sessions, unmanaged memory grows until the process runs out. Each search bitmap should be freed once it is no longer needed.

In the snapping loop, `searchBitmap` is assigned a fresh clip from `GraphicsUtil.getRoundBitmapClip` on each iteration. The old bitmap is simply overwritten. A `Bitmap` holds a GDI handle, so every orphaned clip keeps unmanaged memory alive until the finalizer happens to run. On the branch where the search ends and `pointsToCheck = newPoint` is set, the last bitmap is also just dropped.

I'll dispose the previous `searchBitmap` right before it is reassigned, and dispose it in the else branch before that assignment. I could wrap the bitmap in a `using` block instead, but the variable lives across iterations and is reassigned in the middle of the loop, so explicit disposal at those two points fits better.

I still need to confirm that `searchBitmap` is always non-null on both paths, and that no other code keeps a reference to it or uses it after disposal. The tube mosaic code elsewhere gets the same treatment for its `Graphics`. A test should run many snap iterations and check that the results are unchanged.